In one of the magic particle update routines, the local that holds the particle list index for spawning particle type 14 has a meaningless name, `jkl`. It should get a descriptive name so the spawning code is easier to read and maintain. Behaviour must stay exactly the same.

Inside the branch that runs when `(int)(p.frame*10f)` differs from `(int)(pFrame*10)`, the code adds an additive particle. It then asks `ParticleCatalog.particle[14].GetList(p.aux)` for an index, stores it in `jkl`, and uses it to index `ParticleManager.particleList` when calling `AddParticle` for type 14. The name `jkl` says nothing about what it holds, so a reader has to trace it back to `GetList` to learn it is a list index. Renaming it to `list` matches its role. I am keeping it as a local rather than inlining the `GetList` call into the indexer, because the `AddParticle` call is already long and a named intermediate reads more clearly.

The variable is scoped to that `if` block and used only on the next line, so nothing else needs to change. I should still check that no other `list` already exists in an enclosing scope of this method, since C# would reject the shadowing. This is a rename only, so there is no new behaviour for a test to cover; a build is the check.